Detaching an event handler from a control in ControlsLib can throw a NullReferenceException when no handler has ever been attached. Each remove path reads the count of the event sink helper collection without first checking that the collection exists, so removing a handler that was never added fails instead of doing nothing. Code that unsubscribes defensively, for example during cleanup or disposal, should be able to remove handlers at any time without crashing. The wanted outcome is that removing a handler before any subscription is a harmless no-op, the same for every event on the control.

Each of these remove paths has the same shape. It takes Monitor.Enter(this), reads m_aEventSinkHelpers.Count into a local count, sets num to zero, and only walks the sinks when 0 < count. The comment on one of them explains that the count is taken before any removal so a later test can tell whether the removed sink was the only one. The guard on 0 < count already covers an empty collection. But the read of Count runs before that guard, so if m_aEventSinkHelpers is null the method throws right away. The field is probably created only when the first handler is added, which explains why a remove before any add ends up here.

The least risky fix is to make count zero whenever the field is null. Then the existing 0 < count check skips the loop and everything after it, and the method falls through exactly as it would for an empty collection. I could initialize the collection eagerly in the constructor, or return early at the top of each remove method. Eager initialization would change when the field exists, and the add paths and teardown code, which probably test it for null to decide whether to connect to the connection point, would need to be checked first. An early return would sit inside the try, and I would need to confirm each method's finally still releases the monitor and that nothing after the loop must run. The conditional expression keeps control flow unchanged. The Monitor.Exit in the finally still runs, and the later "was this the only sink" logic sees count as zero, so it behaves just as it does for an empty list.

The same pattern repeats in ten remove methods, one per event, so the guard has to go into every one. Leaving any out would keep the crash alive for that event only. I should scan the rest of the file for other direct reads of m_aEventSinkHelpers outside these methods that could hit the same null. The check and the later use both happen under the lock, so a concurrent add cannot swap the field between them, provided the add paths lock on the same object, which still needs a look.

A test should create the control, remove a handler for each event without adding one first, and expect no exception. A second test should add and then remove a handler to show the normal path still detaches it. Removing the last handler should still trigger whatever cleanup the "only sink" check controls, and that behavior should stay as it is.